The QFQXII93 sync code for the Kingdee ERP integration imports many namespaces it no longer uses, mostly Kingdee parameter packages plus some logger, enum, and extension namespaces. Clean these files up so only needed imports remain, which makes their real dependencies clearer and easier to maintain.

This file pulls in Com.KingdeeBaseOptParams, Com.KingdeeMasterData.bType, RALDALIN.Client.Infrastructure.Extensions, RALDALIN.Client.Infrastructure.Logger and RALDALIN.Client.Model.RALDALINEnum. Nothing in the body appears to reference types from them any more. They are probably left over from earlier Kingdee API integration work. The sibling QFQXII93 files and a few others have the same leftovers (KingdeeSaleParams, KingdeeQuoteParams, MyConfig, Utils and so on). I'm handling them in one sweep so the dependency picture is consistent across the version folder.

The main risk is an extension method or enum that is only reachable through one of these namespaces. Removing its using would break the build even though no type name mentions the namespace. The Logger and Extensions namespaces need the closest look, since extension methods and static helpers can hide there. I'm only removing usings and leaving the remaining ones alone. The real check is that the solution compiles cleanly and that the existing sync tests still pass with unchanged behaviour.